Duplicate detection fails whenever a query returns no rows: a scan that finds nothing to group, or an empty folder table, ends with an exception instead of finishing quietly. The duplicate grouping passes are also affected, because they read the first row's name or hash before the reader is positioned on any row. Scans and statistics should treat an empty result as "nothing found" and carry on normally, including for fresh or empty databases.

Right now every duplicate pass calls IsDBNull(0) on a fresh SQLiteDataReader to decide whether there is anything to process. A reader starts positioned before the first row, so this read fails. It fails on an empty result, and it likely fails on a populated one too, because nothing has been read yet. The grouping helpers UpdateDataBaseWithSameNameSizeModifyTime and UpdateDataBaseWithSameHash have the same mistake: they read the "(folderName || modifyTime || folderSize)" or "hashCode" column before the first Read(). In these passes, what I actually want to know is whether any rows exist, so HasRows is the right check and it doesn't move the cursor. The while (dataReader.Read()) loop can then still see the first row.

For the grouping helpers, I'll start the remembered key at null and groupId at -1. Then the first row always differs from the key and opens group 0. This assumes the loop bumps groupId when the key changes, and I need to check that. Where only a single value is read, as with the sum() and extension statistics, I'll use !dr.Read() || dr.IsDBNull(0). That both advances the reader and covers sum() returning NULL over no rows. Tests should cover an empty table returning early with no exception, a single duplicate group getting groupId 0, and two consecutive groups getting 0 and 1.